A label-printing test for docket entries is unreliable. It inserts a docket code set to auto-print a docket label, but the case form may not apply the label behaviour because related cached court-type data can be stale. The test should reliably exercise the auto-print path.

Right now the test inserts a row into tblDocketCode. That row has AutoPrintDocketLabel = 1 and CourtTypeID = 1. The test then reloads only the tblDocketCode globals before it creates a case and opens frmCaseInformation on the docket grid tab. Whether a label actually prints probably depends on court-type settings too, and those are held in the cached tblCourtType globals. If an earlier test in the session changed or loaded court-type data, the cached copy may not match the database. The outcome would then depend on test order.

My fix is to also call CourtGlobal.Globals.ReloadGlobals("tblCourtType") right after the docket-code reload, before the case is created or opened. It is the same mechanism the test already uses for docket codes, so I don't need a new helper. Other tests that lean on court-type caching may need the same treatment, and that still needs a look. The test should pin down that adding a docket with this code prints a label no matter which tests ran before it.